When several channels are rendered together as a false-colour GDI+ bitmap, red and blue come out swapped. A red channel's signal appears blue and vice versa, so composite images show the wrong colours. Each colour should land where its signal is, with correct RGB. The single-image bitmapSource helper should also be callable from outside the assembly, for example from tests and other projects.

The bitmap path fills a Format24bppRgb System.Drawing.Bitmap by locking its bits and running Marshal.Copy on each row of br.rgb_bytes into Scan0 + row * Stride. The comment even says the channel order is not swapped. But br.rgb_bytes is in R, G, B order, while GDI+ keeps 24bpp pixels as B, G, R. So the red and blue bytes land in each other's slots, and the red component reads back as blue. The per-row copy is correct because of Stride padding and should stay. What's missing is reordering the bytes. I'll allocate one buffer of outw * 3 bytes up front and reuse it for every row. For each pixel I fill it with bytes 2, 1, 0 of the source, then copy that buffer to the row's address. Swapping bytes directly in br.rgb_bytes would also work, but that changes a buffer that other code, probably the WPF BitmapSource path, may read as RGB. The comment has to change to describe the conversion.

Separately, ImageMemoryRenderer.bitmapSource(ImageMemory) goes from internal to public so outside callers can reach it. A test should render a 3×1 image with a red-mapped channel lit at x=0 and a green-mapped one at x=2, both over range 0–1000. GetPixel should then give pure red at 0, black at 1 and pure green at 2. Before the fix, red reads as blue.